Several editing forms let unsaved work slip away without warning. Typing in fields such as notes, address, city, email or phone doesn't always count as a change. Searching by ID for the record already on screen, or clicking into the product SKU ID box, forgets earlier edits. A price or shipping amount typed without a decimal separator isn't treated as an edit either. In every case, closing the form should ask "Any unsaved changes will be discarded." first.

Separately, in the report form, if I pick an end date and then open the start-date calendar, the start should stay "Company Start".

These forms track edits with an AnyChanges flag, and closing asks before discarding only when it is set. Most text boxes seem to set it from a shared KeyPress handler, OtherKeyPresses. In the customer form, though, the notes, country, email, phone, city, state, address and name boxes have no KeyPress hook, and the employee form lacks one on notes, country and email. Typing there never raises the flag. Hooking those boxes to OtherKeyPresses in the designers is the direct fix. I prefer it to switching to TextChanged, which would also fire whenever a record is loaded into the boxes and would need separate suppression.

The customer ID search sets lstCustomers.SelectedIndex and then clears AnyChanges unconditionally. When the typed ID is the customer already shown, the selection probably doesn't move and nothing reloads, yet the flag is cleared and the edits on screen become invisible to the close check. I'll clear the flag only when CurrRow is above -1 and differs from PrevCustomerNum, meaning another customer is actually being loaded. The employee ID search probably has the same shape and needs the same guard. The product SKU form clears the flag when txtProductSkuID is entered, so that path still needs a look. The price and shipping boxes have their own numeric KeyPress handling, which probably only marks a change on some keys and misses plain digits; I'll check which ones it lets through unflagged.

The report bug comes from the calendar setup. When the target box is empty or reads "Company Start", the code sets Calendar.SelectionStart to today. That raises DateChanged, which probably writes the date into the box currently being edited, so the start loses its "Company Start" value. Inside that branch, when TheStartDate is true, I'll put "Company Start" back into the box until a real date is picked. The end date that was already chosen must stay untouched.

The tests need a way to type that goes through the KeyPress handlers. Setting Text directly bypasses them and would prove nothing, so the test helpers get a Type method. It calls OnKeyPress for each character and appends the key only if the handlers didn't mark it handled. That mirrors real typing closely enough that a digit the price filter rejects won't land in the box.

Each scenario should end the same way: close the form and expect a Yes box with "Any unsaved changes will be discarded.", then continue. For employees, the test types "Night shift" into the notes, sets txtEmployeeID to "1" (the same employee) and closes. For customers, it types "Prefers email" into the notes and closes. For products, it clears the price, types "8" and closes. For SKUs, it sets txtProductSku, calls OnEnter on txtProductSkuID and closes. For orders, it clears shipping, types "7" and closes. The existing saves in these tests now come before the new edits, so the data asserted after restart stays unchanged.

For the report, the test clears the form, opens the end calendar and sets SelectionStart to yesterday. It then opens the start calendar and asserts that txtStartDate reads "Company Start" and txtEndDate shows yesterday's short date. One edge case is that setting SelectionStart to today may not raise DateChanged if the calendar is already on today. Using yesterday makes sure the change really happens.